The map manager no longer builds. The collider type that marks "no collider" is now spelled None instead of non, and the check that skips such colliders while marking the pathfinding grid still uses the old name. Code elsewhere in the project also calls the movement and pathfinding queries (direction and point checks, free-position checks, path finding, gathering movable points) without the trailing collider mask or area lists. These calls should compile, and they should behave like calls that pass no extra passable colliders and no area list. The project needs to build again, with pathfinding unchanged.

When the map manager marks colliders on the grid, it skips any collider whose type is MCollider.ColliderType.non. The enum member is now None, so this comparison no longer compiles. The fix is only the rename, in the comparison and in its comment. The meaning stays the same: colliders of that type never touch the pathfinding grid.

The other half is about call sites. IsCanMoveDirection, IsPositionFree, IsCanMovePoint, FindPath and GetCanMovePoint each require a canMoveCollider mask and, in most cases, a list of Point2D. Callers that have no special passable colliders or forced-move area still have to spell out 0 and null. I'll give these parameters defaults: canMoveCollider = 0 where it is already trailing or can be, and null for forceMoveArea and canMovePoints. I prefer defaults to overloads here because each method keeps one body and one signature to maintain, and existing explicit calls keep binding the same way. I'm leaving canMoveCollider required on IsCanMovePoint, FindPath and GetCanMovePoint, since a default there isn't needed and would make the mask easy to forget. The same pattern of defaults is showing up elsewhere in this change, for example in MBoss.GetAIPoint and PlayAnimation.

The risk is null. Making null the default invites more calls with null, so whatever consumes forceMoveArea and canMovePoints has to tolerate it. That means the bodies of these methods, and MPathFinder.FindPath and the world's free-position checks downstream. I still need to look at whether each one guards against null or iterates the list directly. A test should pin down two things. First, a call with omitted arguments gives the same result as the same call with explicit 0 and null. Second, colliders of type None are still skipped when the grid is marked.